The bill print data reader still refers to PrintTemplateType.BillTemplate and passes a trailing null to IUserOptionRepository.GetNewTemplate. The template type names and that repository signature have been reworked, so the reader no longer lines up with them. It needs updating so bill printing keeps resolving the right template, both through a connected client printer and from local storage.

Today the bill reader asks whether a client printer exists for PrintTemplateType.BillTemplate. If one does, it defers to IsClientPrintHasNewTemplate. Otherwise it looks for a local template through GetNewTemplate, which calls IUserOptionRepository.GetNewTemplate(null, BillTemplate, size, null). The size defaults to Ticket80 when GetTemplateSize returns nothing. GetTemplateType also returns BillTemplate. The enum member is now Bill, and GetNewTemplate apparently no longer takes that trailing argument, so this code no longer fits.

The pre-order reader needs the same rename (PreOrderTemplate to PreOrder) and the same dropped argument, so I'll apply one consistent edit to both. I'll keep the behaviour identical: client check first, local fallback second, Ticket80 default. Only the identifiers and the call shape change. Any other callers of the old enum names or the old overload probably need the same treatment, and I still need to check for them. A test should pin down that GetTemplateType returns Bill, and that the local lookup requests the Bill type at the resolved size, with Ticket80 used when no size is configured.